The serial handshake code preallocates `check` as a three-byte array, then immediately overwrites it with whatever `SendData` returns, and does the same again on the retry. This misleads readers about the reply's length. The cleanup should leave behaviour unchanged.

Right now `check` starts as `new byte[3]`, then the return value of `m_sp.SendData(listini)` replaces it. In the branch where byte 2 of the reply is 0x90, the handshake is retried with `datahand[2]` set to 0xD2. There `check` is again set to `new byte[3]` just before being assigned from `SendData`. Both allocations are discarded unread. They suggest a three-byte guarantee that does not exist: a shorter reply still makes indexing throw, and that leads to -1.

I will declare `check` at the point of the first `SendData` call and drop the dead allocation in the retry branch. That way the variable's length plainly comes from the reply, and I can shorten the comment to say so. The control flow and the -1 path on a short reply stay as they are. Related files get similar tidying, such as renaming the loop-local `m_net` that shadows a field to `tcp`. This is a pure refactor, so tests should only confirm that the 0x90 retry and the short-reply path still give the same results.